The Bold toggle in the font-style segmented control is not reliably shown as selected when the current text is bold. It should start in the pressed state whenever the text is bold, including when other styles such as italic or underline are on too.

Right now segmBoldItem gets its initial selected state from SelectedValueItem == EFontStyle.FontBold. The control sets AllowMultipleSelection to true, so several styles can be on at once. A single equality check on one value probably can't represent bold plus underline, so Bold shows unselected whenever the style is anything other than exactly FontBold. I want the bold item to start from a dedicated boolean, _isBoldSelected, that tracks only whether bold is on. The alternative would be to keep comparing SelectedValueItem, or turn it into a flags test, but a separate state per item is clearer when several items are independent.

The field has to be declared and kept in sync wherever the bold state is set or changed from outside, and that wiring still needs a look. Underline and Italic still use the old equality check here, so they probably have the same problem. A test should check that Bold starts selected when bold is combined with another style, and starts unselected when bold is off.